Several view helpers across the app declare a local variable, assign it once (sometimes after a pointless empty-string initialisation or a redundant cast), and return it right away. This noise makes simple methods harder to read. Tidy them so each helper returns its value directly, with no change in behaviour.

In the login view, LoginpinPinDoImage and LoginpinpinDoneimage each set imageStr to string.Empty. They then overwrite it with the result of Device.OnPlatform over three Catalog.GetString lookups, and return it. The first assignment is dead, and the variable adds nothing. Returning the Device.OnPlatform call directly gives the same string for each platform, since the arguments and their order stay the same. Type inference already yields string from the three string arguments, so no explicit type argument or cast is needed.

The same pattern shows up elsewhere, so I'm fixing it consistently. That covers redundant (string) casts on OnPlatform results in the expenses view and (double) casts on OnPlatform arguments in the settings view, and temporaries holding a freshly built BoxView, AlignEntry or StackLayout. The explicit OnPlatform<string> calls can stay. This is purely cosmetic, so there is no edge case beyond confirming that each method still compiles to the same type. No new tests are needed. The existing UI behaviour, meaning the right image key per platform, should simply still hold.